In multiplayer, the pre-spawn and vehicle-spawn messages that HighwayManager sends are tagged with identifiers from a different enum than the one the receiving packet handler dispatches on. Peers can misread or drop these spawns and the highways drift out of sync. Spawn messages should carry the shared packet-type identifiers so every peer handles them consistently.

Right now HighwayManager writes the first int of its spawn streams by casting values from MultiplayerGamePacket: PreSpawn for the server's batch over carIndexList, and VehicleSpawn for a locally spawned object followed by type and index. Elsewhere, packets bound for MultiplayerManager's ReceivePacket, such as the clock sync in NetworkTime, lead with a PacketType value. Motorcycle's crash message is being moved from PeerMessage to PacketType.CRASH at the same time. Two enums for one header means the integer values probably don't line up, so the receiver may treat a spawn as some other packet.

I'll tag these with PacketType.PRE_SPAWN_OBJECTS and PacketType.SPAWN_OBJECT. The alternative is keeping MultiplayerGamePacket and teaching the receiver a second enum, but that leaves two numbering schemes colliding on one int. The payload that follows the header stays as it is. I still need to check that ReceivePacket's handlers for these cases read the same fields in the same order, and that nothing else still sends the old enum. A test should serialize each message, run it through the dispatcher, and assert it reaches the spawn handler with the right type and index.